The share code in ShareSDKManager is hard to read because of its naming. In SharePlatformList, the two empty strings are called title1 and title2, but one feeds the share text and the other feeds the share title. The daily-share check stores its flag in a variable called num, under a key suffix called postStr. Please rename these so that each one says what it holds. Nothing about the behaviour should change, including the saved preference keys.

In SharePlatformList, title1 is only used in content.SetText, joined with the app URL. title2 is only used in content.SetTitle. So the names suggest two titles when one of them is really body text. I'll call them text and title. In IsTodayAlreadyShare, num holds the value read from PlayerPrefs, 0 or 1, and the method returns false when it is 0. I'll name it shareState. The field postStr holds "_ZombieShare", which is appended to System.DateTime.Today.ToString() to build the PlayerPrefs key. I'll name it shareKeySuffix.

This is a pure rename. I won't restructure the if/else or touch the share content setup. Keeping the change small makes it easy to review.

The one thing I must protect is the key string itself. Only the field's name changes. Its value stays "_ZombieShare", and both IsTodayAlreadyShare and SetTodayShareState use the same field. That way, a share flag already saved today is still found.

postStr is private. I still need to check that nothing else in the class refers to it, num, title1 or title2. The compiler will catch any reference I miss.

A test should confirm two things. First, after SetTodayShareState runs, IsTodayAlreadyShare returns true. Second, the value is stored under today's date string followed by "_ZombieShare".